The report-building code that fills the grades and attendance worksheets uses local variable names that say little or mislead. Names like namePro and namePeri hide that they hold named ranges, and namePeri suggests a period even though the cell it points at receives the "CIUDAD DE …" place text. gAux says nothing about holding the number of dates in each month. I want these locals to read as what they hold, in line with the clearer naming being adopted across the other report models, while the generated workbooks stay exactly the same.

The grades method and AddAttendance both end the same way. They look up the worksheet names "_docente1" and "_periodo1", then write profesor.nombre into the first cell of the first range and $"CIUDAD DE {unidad.Lugar}, " into the first cell of the second. The locals are called namePro and namePeri. The second is the misleading one. The workbook name says periodo, but the value written is the city, so a reader expects period data and finds a place.

In AddAttendance there is also gAux. It groups fechas by Mes, takes the count per group, and drives the merging of row 11 header cells from startCol = 2 onward. The comment above it already explains what the counts mean, but the name does not. I'll rename it diasPorMes so the loop reads as stepping through days per month.

I'll keep this to renaming locals only. I won't touch the workbook name strings "_docente1" and "_periodo1", because they belong to the template, and changing them would need the template to change too. For the two ranges I'll use rangeProfesor and rangeLugar, naming them after the value each receives rather than the template key. That follows the pattern the sibling classes are moving to, with names like directorNameRange and cityDateRange. The Spanish domain words stay as they are to match the surrounding fields. The month-grouping logic keeps its dependence on fechas being sorted by month. This rename doesn't address that, and it still needs its own look. The same rename pair appears in both methods, so I'll apply it in both places.

Since nothing but identifiers changes, the check is that the output is unchanged. A test generating both sheets from fixed data should find the professor name in the cell at the _docente1 start, the "CIUDAD DE " text in the cell at the _periodo1 start, and the same merged ranges on row 11 as before. For example, with four March dates and three April dates, row 11 should merge columns 3 to 6 and 7 to 9. A clean build confirms that no leftover reference to the old names remains.